The inventory tree in the main window differs from the standard client in several ways. A cluster shows a "Resources" node instead of showing its pools and VMs directly. A standalone host appears twice, once as its compute resource and once as the host. Distributed port groups are not listed under their switch. After a refresh that drops the selected entity, a stateful tree is left with nothing selected. Views beside the tree lose the selection once the tree loses focus. Edit > Remove does nothing on the tree. Each of these should behave as the standard client does.

Today RefreshTree restores the selection only when the previously selected entity still has a node. When the entity is gone, because it was removed or because it is not of this tree style, the code falls through to the branch for selected != null. In a tree that keeps its state (mSerializable and not mSelectionOnlyMode) that leaves the user with no selection, and everything that follows the tree goes blank. I'll record the parent of the selected node before rebuilding. If the entity is gone, selection moves to that parent when it is still present, and otherwise to the first root node. The order of the branches matters. The new branch has to come after the "still present" check and before the existing fallback, so picking-only trees keep their current behaviour.

The children loop in AddChildren mirrors the topology directly. A ComputeResource has its root ResourcePool as a child, and that pool becomes a visible "Resources" node. For a non-cluster compute resource the host also hangs beneath it, so the host shows up twice. I'll flatten the root pool into its compute resource by calling AddChildren on the pool rather than AddNode. For a compute resource that is not a ClusterComputeResource, other children such as the host are skipped, because the node itself stands for the host. The pool check has to come first, or the standalone case would also drop the pool's VMs. The test expects host-03.lab.test/test-01 to appear, and that confirms this order.

Distributed port groups sit in the network folder in the topology, not under their switch. I'll skip any port group that Topology.DvsOf resolves to a switch. When the node being filled is a DistributedVirtualSwitch, I'll then collect the port groups whose DvsOf is that switch. Scanning AllDescendentsOfType from the root on each switch is linear in all the inventory's port groups for each switch. That is acceptable for inventory sizes and easier than keeping a reverse index. A port group with no resolvable switch still goes through Shows as before. GetNode can return null, so I guard against that.

GetCurrSelectionObject currently returns null unless the tree is focused or ignoreFocus is passed. Toolbars and views beside the tree ask for the selection while they hold focus, so they see nothing. I'll drop the focus condition. The parameter stays for the override signature.

DoRemove is new. It acts only when the tree has focus and is not in selection-only mode, and the root folder is never removed. It dispatches by type: VMs, vApps, datastores and hosts have their own UiCommands. A standalone ComputeResource counts as its host, since that is what its node stands for. Distributed port groups go to DestroyDvPortGroups, except an uplink port group, which is refused. Any other Network returns false, matching the network menu. Everything else goes to DestroyManagedEntity. Returning false lets the caller try its other view.

On the supporting side, GetNodes in the inventory support code should drop entities it cannot find instead of returning nulls. That matters once selections can refer to entities that are hidden or removed. Tests should pin down the physical tree: Cluster-01/Production and Cluster-01/web-01 present, no "/Resources" path, no doubled host path, and host-03's VM directly under it. They should also check that dPortGroup-01 sits under dSwitch-01 in the network tree. A refresh-selection test would be worthwhile too if the fixture allows removal.